Sprite animations misbehave. The request for animation data goes to the server again on every update instead of being throttled. Frame stepping also skips the first frame when it wraps and can read past the end of the sequence. Animations should request data at a sane rate and cycle through every frame correctly.

The throttle in SpriteAnimation sets NextRequestTime to GameClient.LastServerTime minus 78. That places it in the past, so the check LastServerTime >= NextRequestTime stays true on every update, and SendSbyteShortM fires each time. The intent is clearly a cooldown, so the next allowed time must be LastServerTime plus 78.

In the frame-advance switch, cases 0 and 1 both increment SequenceIndex and wrap only when it is strictly greater than Sequence.Length. When the index equals Length, the read of Sequence[SequenceIndex] is one past the end. On wrap the index resets to 1, so element 0 is never shown after the first pass. Switching the comparison to >= and resetting to 0 fixes both cases and keeps the existing IsFinished handling as it is. A test should step a short sequence past its end and confirm it returns to frame 0 without throwing. Another should confirm that a second request within 78 time units is suppressed.